When equipment is equipped or unequipped, the skills associated with that gear do not update. Stats are recalculated and saved, but the skill set stays stale until something else refreshes it. Both equipping and unequipping should immediately bring associated skills in line with current gear.

In the equip path, the controller saves the equipped state through EquipmentDataController.SavePossessEquipmentEquip and then recalculates stats via CharacterStatSetting.SetEquipmentStat. UnequipEuipment does the same after returning the item to the possessed list. Neither path touches skills, so whatever skill set was derived from gear stays as it was. I'll add a call to AddAssociateSkill at the end of both methods, right after the stat refresh, so it runs once the saved state and stats are current. That method probably rebuilds associated skills from what is equipped now. It needs a look to confirm it clears the skills of removed gear rather than only adding, or unequipping will leave them in place.

Whether it exists yet or needs writing in this class is also worth checking. A test should equip an item and assert its skill appears, then unequip it and assert the skill is gone. A repeated equip should not duplicate the skill.